In the card-move method of the IDP printer wrapper, the local variable that holds the SDK's position number is named `id`. That name suggests an identifier, not a card position. Rename it so the code reads as what it is and is easier to maintain. Behaviour must stay exactly the same.

The method maps a `MoveDestination` to the SDK's numeric position with a switch expression, for example `ChipEncoding` to 2 and `MagneticEncoding` to 1. Any other enum value throws before the device is touched. The method then requests preemption, calls `IdpS70Sdk.CardMovePosition(_handle, _cardPosition, id)`, releases preemption and converts the error through `Helpers.GetResponse`. The value is the target position, but it is stored in `id`. Sitting next to `_cardPosition` in the call, that name is misleading: a reader could take it for a card or device identifier. The nearby comment already calls it the SDK's position number.

I'm renaming the local to `position` to match that comment and the SDK call's name. Only the variable's declaration and its one use change. The mapping values, the throwing default, the preemption handling and the return path stay as they are. This is a pure rename, so no new test is needed. Any existing test that checks each destination maps to the same position number should still pass unchanged.